The map UI tests can only fake holding Ctrl down, and that helper is private to a single test class. A Shift-click polygon selection test needs Shift held as well, from a different test class. Tests need one shared way to hold either modifier.

Today a private HoldCtrl in one test class reaches into Mono's XplatUIX11 Keyboard object by reflection. It writes 0x80 into key_state_table at 0x11, the VK_CONTROL slot, then asserts that Control.ModifierKeys reports Keys.Control. The new selection test must Shift-click a polygon from another class, so the helper has to be shared and has to handle Shift too. I'm moving it to the TestHost class as a public static Hold(Keys modifier, bool down). It picks slot 0x10 for Shift and 0x11 otherwise, and keeps the ModifierKeys assertion so a failed write shows up at once. The old HoldCtrl becomes a one-line wrapper, so its callers stay as they are.

Only Ctrl and Shift are handled. Any other key would fall into the Control slot and then fail the assertion. Callers should release the key in a finally block so the static table isn't left dirty for later tests. The Shift test should show that a polygon over nodes already selected adds none of them a second time.